The printed waybill supplement for sale documents needs some per-line values that a sale line does not provide today. These are a size, whether the line is a stack or an assortment, an amount, and a numeric price-form grade. The printout should show them for each sold line without changing what is stored or exchanged.

A sale line (wfSaleNomenclature) only carries the stored fields plus what wfNomenclature derives, such as volume, quantity, production and sort. The waybill supplement template reads the values by other names: size, IsBut, IsBulk, amount and form_number_price. Those names are missing on the line, so the form cannot be filled. I will not rename stored columns or touch the exchange format. Instead I'll add read-only [XmlIgnore] properties that map onto what already exists. The same approach is being taken for wfNomenclature and wfLabelRegistry.

size returns volume and amount returns quantity. IsBut is true when production.type is Stack and IsBulk when it is Assortment. Both are false when production is null, and a Whip line is neither. form_number_price parses sort.name as an integer and returns null when sort is missing or its name is not numeric. A test should cover the null production, the null sort and the non-numeric sort name cases, and check that none of these properties shows up in serialized XML.